Saving a variant that has no id yet, such as the ones built from the template when converting a product to sizing mode 2, does not add it to the product. It overwrites one of the product's stored variants instead. Such a variant should be stored as a new variant with its own id, next to the existing ones, which stay unchanged after the database is reopened.

When the id is null, FetchVariant treats it as "match any variant of this parent". SaveVariant calls FetchVariant with variant.ID, so for a variant without an id the cursor lands on whichever stored variant of the product comes first. That variant then gets overwritten instead of a new member being made. In SaveVariant, after the optional VariantUpdateBeforeSave, I will give an id-less variant a fresh id: a Guid in "N" form cut to 30 characters. Then it is stored under its own id and the caller can see that id afterwards. I will also make a null id in FetchVariant match no variant at all, so a null can never quietly pick an arbitrary one again.

The removal loop does need "any variant of the product", since it deletes members until none is left. I will make that intent an explicit isAnyVariant parameter that defaults to false, and not leave it hidden in the null. I should check whether any other callers relied on null meaning "any". The sizing-mode conversion should also remove the old variant from the database, so that only the rebuilt variants remain. A test should save two template variants without ids. It should check that both get distinct ids not among the stored ones, that after Reopen the stored and new ids are all present, and that a stored variant such as FCC-600-2P keeps its name.